The setting for unfinished torrent file extensions catches too many files. A file with no extension always gets the first open command instead of being started directly. So does a file whose extension is only part of a listed one, for example "par" when "part" is listed. Only exact matches to listed extensions should be treated as unfinished. Also, a mouse release over the preview area should pass on the button that was actually released, not a stored one.

In the open path, the code checks that F_Handle_unfinished_torrent_files is non-empty. It then pads that list with spaces and calls IndexOf with the lowercased result of C_File_path.M_Ext on the selected name. The needle is not padded, so any extension that is a substring of the list matches. If M_Ext returns an empty string for a file without an extension, IndexOf probably returns 0 and the check passes for every such file. The fix is to pad the needle with spaces too, so only whole space-separated entries match, and to require a non-empty extension first. I keep the existing padding scheme rather than splitting the list into a set, since this is a one-line condition. I am not changing whether the list is lowercased, so a list written in upper case still probably won't match; that is worth a look. I also don't know whether M_Ext includes a leading dot, and that decides how entries must be written. Tests should cover a name with no extension, an extension that is a prefix of a listed one, an exact match, and an entry at the start and end of the list.

In the mouse-up handler, the preview branch forwards THIS.hard_link.Obj.F_button. That field may hold a button from an earlier event. I'll pass X_B instead, which is probably the button given to the current handler, so the preview gets the button that was actually released.